In the lobby shop, an entry that goes inactive (or loses its Lot and Inv) and later comes back active can show its old, hidden lot again, with stale contents or state. When an entry becomes active again, it should get a fresh lot built from its current data.

Right now, when an entry is inactive or has neither a Lot nor an Inv, its existing UI_ShopLot is hidden but stays spawned and stays in spawnedLots. Later, when the entry is active again with a Lot or Inv, the lookup via FirstOrDefault finds that old hidden lot. Because it is not null, the code skips SpawnEntry and goes on with the old object. That object probably still carries state from before it was hidden. I want a lot that was hidden to be thrown away and replaced when its entry comes back.

So in the active branch I check shopLot.IsHide. If it is set, I call Clear, then DespawmShopLot, and null the reference so that the existing null check spawns a fresh one. I keep the spelling DespawmShopLot, since that appears to be the existing method name. I still need to check that DespawmShopLot also removes the lot from spawnedLots. If it does not, the next FirstOrDefault could find the stale lot again.

I considered un-hiding and refreshing the existing lot instead. Respawning is simpler, and it reuses the same path a brand-new entry already takes. Lots that are visible and not hidden are left as they are.

A test should hide an entry, change its data, reactivate it, and check three things: the lot is a new instance, it shows the current data, and there is only one lot for that entry.